When a new crawl URL has no portal yet, choosing a role for the crawler to impersonate does nothing. No user is found for the role. The role list on that page comes from the current portal, so the crawler should impersonate a user of that role in the current portal.

GetUserNameForSelectedRoles returns empty when no role name is given. Otherwise it asks RoleController.GetUsersByRoleName for the users of the role in the portalId it received, and takes the first one who is not a superuser. For a new URL the caller probably passes no real portal, either int.MinValue or the DNN null integer. The lookup then runs against a portal that doesn't exist, finds nobody, and the crawler ends up with no user. The roles the page offers belong to the current portal, so that is the portal the lookup should use.

I'll leave the callers alone and fall back inside this method: when portalId is int.MinValue or Null.IsNull says it is null, I replace it with PortalController.GetCurrentPortalSettings().PortalId. This needs the Common.Utilities and Entities.Portals usings. An empty role name still returns early, and a real portal id passes through unchanged. One thing still needs checking: whether the current portal settings exist in every place this is called, since outside a request they probably don't. A test should pick a role on a URL with no portal and expect a non-superuser of the current portal to come back.